Two routines in the Benchtop VNA aux features test library crash on ordinary data. Parsing frequency results fails when a result is not added to the frequency list. Comparing a source test with its destination fails when the source row has no sales spec upper or lower limit. Both should skip the missing data and carry on rather than abort the run.

In the frequency loop, a result is converted from Hz to MHz and appended to Frequencies only inside an if branch. The code after that branch always rounds Frequencies[dataIdx] to six places and reads it into actualFreq. When the branch is not taken, nothing is appended, so that index probably points past the end of the list or at the wrong entry. An else that continues to the next iteration is the smallest fix. It leaves the rounding, which keeps 1 Hz resolution, unchanged for entries that were added. I still need to confirm that dataIdx advances correctly when an entry is skipped, so later entries line up.

In the source-versus-destination check, SalesSpecUpperLimit and SalesSpecLowerLimit are cast straight to double. A DBNull in the source row makes that cast throw instead of reporting a mismatch. I will test the source value against DBNull.Value before the cast, so an empty limit means there is nothing to compare. The destination side, latestRow[0], is still cast without a check, and that case still needs a look. Tests should cover a null source limit with no exception and no error, a real mismatch still raising ReportError, and a frequency result that is skipped without an index failure.